The flag in the Access view-linking code that controls whether the primary-key statement runs is called `viewIsEmpty`. That is misleading: it says nothing about rows in the view. It only records whether any integer column was found. Rename it to reflect its real meaning so readers don't misjudge when the key is created.

The loop walks the columns of `t` and appends every column of an integer-like ADOX type (adBigInt, adInteger, adSmallInt and similar) into `sbPrimaryKey`. It uses `first` to manage the separator. The flag starts true and flips to false on the first qualifying column. Only when it is false does `_connection.Execute` run the key statement. The comment above it already says so: the flag stays true when no integer column exists, and the view is then linked without a key. The name `viewIsEmpty` contradicts that, suggesting a check on data or on the column count as a whole.

I'll rename it to `noKeyColumn`, which matches the comment and the condition `!noKeyColumn` reads naturally. Behaviour is identical: same initial value, same assignment point, same guard. I'll keep the local and leave the logic as it is, with no restructuring, such as deriving the state from `first`. The three uses inside this method are all that must change. Since nothing changes in behaviour, existing tests covering views with and without integer columns should still pass unchanged.